The wallpaper list's state cannot be saved to Wall.dat and reloaded at the next start, because the saved object includes UI and runtime parts. Also, if any listed file has disappeared, every thumbnail after it shows the wrong picture. Settings and the file list should survive a restart, and each thumbnail should always match its file.

The wall object is written with BinaryFormatter when the app closes, and MainClass reads it back at startup. But it holds an ImageList, a Random and a Forms Timer. The ImageList and the Timer are almost certainly not serializable, and the Random probably isn't either on newer runtimes. So the whole save fails. I will mark those three fields [NonSerialized] instead of moving them out of the class. The loader only pulls values from the loaded copy: intervals, show mode, the random/order choice and IntFileName. It puts them into a fresh instance whose field initializers have run. So the null fields on the loaded copy do no harm.

Next, thumnail runs again after loading, and the stored paths may no longer exist. Today it skips missing files, so image i stops matching IntFileName[i], and ImageIndex on every later list item points at the wrong picture. I will add a 1×1 blank bitmap in place of a missing file, so the image count always equals IntFileName.Count. I will also fix the comment that says otherwise.

A test should delete one file from a saved list and reload it. It should then check that the image count equals the file count and that each item's ImageIndex is its own position.